The row-syncing helpers on LevelComparer are called `lv` and `lw`, and those names say nothing about what they do. Readers of the click handler have to open the helpers to see which sheet each one brings into view. Give them descriptive names so the call sites read clearly.

When a member is clicked, the handler looks up its index `u` in `MemberRegistry.Records` by `CodeSuffix` and `CodePrefix`. If the record exists, it calls `LevelComparer.lv` with the bottom and top sheets, sets the active cell on the top spread and scrolls the viewport to that row. A second branch does the same for the middle sheet through `LevelComparer.lw`, but only when `u > -1` and the middle row is visible, because rows hidden by a filter must not be selected. The two helpers differ only in which sheet they pair with the bottom sheet, and the opaque names hide that difference. I'm renaming them to ShowTopRow and ShowMiddleRow.

This is a pure rename. The arguments, the order of calls and the visibility guard stay as they are. The method definitions on LevelComparer and any other callers elsewhere in the project also need the rename, which I still have to search for, or the build breaks. No behaviour changes, so a successful build plus the existing click-to-select behaviour on both sheets is the thing to confirm.